The luminance mapping code that builds the Y lookup table is hard to read. One opaque name, DtY, is reused for the extra range width and again as a loop index, and the other variables have cryptic names. Rename these variables so the logic can be followed and maintained, with the computed table staying exactly the same.

The method clamps en so it is not below st. If the span en minus st is under m_Limit_Y, it widens the span. The shortfall is stored in DtY. DX2 and DBU split that shortfall between the two ends, in proportion to the room left above en and below st. The comment says this follows MakeMapping_RGB. After that, st and en are clamped to 0 and 255, and m_Map_Y is filled: zeros up to st, 255 from en, and a linear ramp in between. The shortfall variable's name, DtY, is used again for each loop index, so the same name means two different things.

I'll rename only. DtY for the shortfall becomes extra, DX2 becomes growEnd, DBU becomes growStart, and each loop index becomes v. No expression, bound or clamp changes, so integer division and the inclusive limits in the loops stay exactly as they are. MakeMapping_RGB probably uses similar names and could be cleaned up the same way, but that still needs a look. A test should build m_Map_Y from fixed inputs, including a narrow span that triggers the widening, and check that every entry matches the table from before the rename.